The paint canvas and palette use enum types whose names have nothing to do with what they hold. Brush shapes are typed as MenuCommand, zoom levels as BorderStyle, fill style as LogLevel, eraser size as Alignment, and so on. This makes the API confusing and invites clashes with framework types of the same name, which forces global:: qualification. Each setting should use an enum named for what it represents. Behaviour stays the same.

Right now PaintCanvas stores its settings in fields typed with enums whose names don't fit. brushShape is a MenuCommand, zoom is a BorderStyle, fillStyle is a LogLevel, sprayDensity is a ScrollMode, lineWidth is a FileFormat, textBackground is a ViewMode, and selectionState is an Orientation. PaletteControl mirrors these in its getters and setters, and the form's designer code passes the same values. BorderStyle and Orientation are also names that Windows Forms uses. That is why the tests and designer have to write global::BorderStyle.Zoom800 and global::BorderStyle.Zoom100 to reach the right one. I want each enum renamed after the setting it carries: BrushShape, ZoomLevel, FillStyle, EraserSize, SprayDensityLevel, LineThickness, TextBackground and SelectionState.

I could add aliases or wrapper types, but that leaves the confusing names alive. A plain rename is cleaner. The members probably stay the same, such as RoundLarge, Zoom800, Small, Width1, Opaque and None, so behaviour doesn't move. Every use has to be updated together: the canvas fields and accessors, the spray density switch, the selection check, the palette fields and its defaults, the designer setup, and these tests. The tests should still pin down what they pin now. After picking a brush cell, Shape() returns BrushShape.RoundLarge or BackslashSmall. After a zoom pick, Zoom() returns ZoomLevel.Zoom800 and keeps that value when switching to the pen.